Several things go wrong in the character sheet editor's export and import. Double-clicking empty space in any list with no row selected crashes. Broken Damage or Effect references in an action are reported with the whole list instead of the single missing name. A non-numeric level slips through export checks. Values named like "EX Roll" are dropped. Formulas already containing 1D20[ROLL] come out doubled. Every value loses its menu. Bonus damage is ignored. Importing an export does not restore the PC and Magic Resistance boxes. Export followed by import should give back the same sheet.

The list double-click handlers for actions, damages, effects, healing, custom skills and values all read Items[SelectedIndex] straight away. When the user double-clicks blank space below the rows, SelectedIndex is -1 and that indexer throws before the delete prompt appears. Each handler should return quietly when nothing is selected. A single guard at the top of each one is enough, because there is nothing to confirm and nothing to delete. While I am in this area I also want to correct the comment above the PB row in txtLevel_TextChanged. Substring(5) removes "PB: +", not "PB: ", so the stored text is "3" or "?".

In the export checks, the loops over damages and effects split each list and test every entry as check. The message, though, prints parts[3] or parts[4], which is the whole bracketed list. If an action refers to "Slash,Claw" and only Claw is missing, the user reads that "Slash,Claw" does not exist. Printing check names the one entry that actually fails. The level also needs a check. EX, PB and PH are written from lblPB, and the PB comment says that label holds "+?" when the level is not a number. So when chkCore or chkHalfProf is checked and the text after "PB: " does not parse as an int, the export should count a fault and say that the level is not a number. Counting it as a fault means the existing abort path stops the export before any file is written.

The value export has three faults of its own. It replaces "1D20" with "1D20[ROLL]" without first checking, so a formula that already has the tag gets "[ROLL][ROLL]". I can collapse "1D20[ROLL]" back to "1D20" first and then expand it; the new comment will say custom skills already get this treatment. The skip test uses StartsWith on LV, PB, EX and NPC, so any user value whose name merely begins with those letters, such as "EX Roll", is silently dropped. The core block only writes those four exact names, so an exact comparison is the right rule. Finally, menu is computed as the location or "/Info/" plus the name, but the written JSON has "menu": null. It should write the computed menu.

Damage export adds +[WM] to the normal formula when chkWM is set, but chkBonusDamage has no effect at all. The DB bonus belongs in the same place, only in the normal formula and not in critFormula, and it comes before WM, so the result reads like "1D8+[STR]+[DB]+[WM]".

On import, two checkboxes are never restored. NPC is written from chkPC, so an NPC spec whose formula equals bool.TrueString should clear chkPC, and otherwise it should be checked. Import clears lstValues, and the NPC row comes from chkPC_CheckedChanged. Setting Checked to its current value probably does not raise the event, so I call the handler directly to bring that row back. Magic Resistance is the only feature that writes the "(Regular)" save rolls, so finding "STR SAVE ROLL (REGULAR)" is a reliable sign to set chkMagicResistance, and its absence should clear it.

The tests should pin all of this down. A double-click with SelectedIndex -1 on every list should produce no messages. The export test should check the DB term in Slash, an "EX Roll" value keeping its tagged formula exactly, and "/Info/Immunities" as the default menu. The fault test should reference "Slash,Claw" so the message names only Claw, and it should show that a level of "three" produces a single fault and leaves no file. The round-trip test should compare the full state after import, and again after a second import, with no manual checkbox fix-ups.